When a note's file entry in the JSON file list has no room id, loading the note fails, because reading the missing value throws. Such entries should load without error and be treated as belonging to the current note's room.

In the loop over fileList, each entry is cast to a JsonObject and its room id is read with fileObj[KEY_FILE_ROOMID].ToString(). If that key is absent, the indexer probably gives back null, and ToString() then throws. One bad or older entry stops the whole list from being processed. The file name a few lines down already avoids this by going through CommonUtil.GetStringFromJson with a default value, so the safer pattern is already in use here.

I'll read the room id through GetStringFromJson too, and use the object's own RoomId as the default. That default is the natural owner of an attachment that doesn't name a room. An empty-string default would be worse: ParseToLong would turn it into some sentinel value and quietly misfile the file. The object id read stays as it is for now, but it probably deserves the same look later. A test should load a file entry that has no room id and check that it gets the note's RoomId. It should also check that an entry with an explicit room id still keeps that value.